Several datapoint types start out with a default value that reads as "unused", "unknown" or "not used". Examples are the 24-channel and 8-channel channel-activation types, where every channel begins as NotUsed. These placeholders are not the neutral value the type describes: a channel that nobody has activated should read as inactive. The same goes for load priority, detected load type, push-button action and invert control. Please make freshly constructed instances start from the proper neutral or idle value of each type, so that defaults match the meaning of the datapoint.

Today the parameterless constructor of DPTChannelActivation24Type sets each of Channel1 through Channel24 to ChannelState.NotUsed. DPTChannelActivation8Type does the same for its eight channels. The neighbouring types follow the same pattern: DPTLoadPriority defaults to NotUsed, DPTLoadTypeDetected to NotUsed, DPT_PBAction to Unknown, and the invert-control type to NotUsed. The cause is that a placeholder-style enum member is used as the starting value. A never-assigned channel therefore looks like a special "not used" state, not like an ordinary off channel. Anything that reads a default instance sees a state the datapoint does not naturally mean, and that probably includes ToString, encoding and equality checks.

The fix is to pick, for each type, the enum member that expresses the idle meaning. That is ChannelState.Inactive for the channel types, None for load priority, Undefined for the detected load type, Inactive for the push-button action and NoControl_0 for invert control. I am not removing the placeholder members from the enums. Decoded telegrams or callers may still produce or assign them, and dropping them would be a wider change than fixing defaults. I also keep the explicit per-channel assignments, not a loop or a shared helper. That matches how these constructors are already written and keeps each default visible.

Some comments inside these constructors still say values start as NotUsed, for example in the 8-channel and invert-control types. They need rewording so they do not contradict the new defaults. Other datapoint types may use the same pattern and need a look, as may any tests or serialization code that assume NotUsed as the initial value. A test should construct each affected type and assert the new default on every field. For the 24-channel type that means all 24 channels equal Inactive. A second test should check that explicitly assigning NotUsed still works.